Converting BPD models to XPDL loses or breaks data in three places. Subprocesses and other activities that have performers only get them written if the target activity already has a performers container. If it does not, the write fails instead of creating one. When an embedded subprocess is read back from a non-BlockActivity form, its activity set is looked up under the wrong id, so its contents are not found. Categories, metrics and IO rules are only exported for looping tasks, and plain tasks silently drop them. All three should round-trip correctly.

In WritePerformers, and in the sibling method after it, the code loops over a.Performers and, as the doc comment says, expects act.Performers to be non-null already. When a caller hands in a fresh xpdl.Activity, adding performers probably dereferences null. The fix is to create an empty LANRITEC.XPDL.WfMC.Liquid.xpdl.Performers only when the count is positive and the field is still null. Creating it up front would put an empty Performers element on activities that have none, which I don't want. The check for an existing container also keeps any caller that already set it working. I'll update the doc comment to match.

In the parsing path for subprocesses, BlockActivity uses BlockId. The other branch looks the set up by act.Id, on the assumption that MakeActivitySet gives the block and its set the same id. The reliable key is the ActivitySetId carried on BlockActivityA, which MakeActivitySet writes with the same value as the set. Reading it there matches what was actually serialized. I still need to confirm that BlockActivityA is non-null on this else path. A plain subprocess reaching it would throw, so that needs a check against what can arrive here.

In the task writer, the calls to CollectCategories, CollectMetrics and ComposeIORules sit inside the looping block, so non-looping tasks skip them. They don't depend on loop state, so I'll move them after that block while keeping them inside the try. The Preferences.UseCategories and Preferences.UseMetrics gates stay as they are. The surrounding catch swallows exceptions, so a failure in these helpers for a plain task will now be hidden too.

Tests should cover:
- a subprocess with performers written into a new Activity produces them, and one with none has no Performers element;
- a BlockActivityA-based subprocess round-trips with its activity set's contents;
- a non-looping task with categories and metrics enabled exports both, plus its IO rules.